The request interfaces expose List parameters and return values without element types. Callers and tooling that read the Java-side signature cannot tell that getRedirectSettings returns RedirectSetting items, or what setRedirectSettings expects. The generic element types of these list-based methods should be recorded, consistently with the other request interfaces.

Today getRedirectSettings and setRedirectSettings are declared with a raw List, marked only with a Throws attribute naming UciException. The element type exists solely in the Java world as a generic parameter and is lost on this side. Anything that marshals or generates bindings from these declarations sees an untyped list. The same gap runs across the sibling request interfaces: system, phone, voicemail, queue and monitor-list methods.

Rather than invent wrapper list types or change the C# parameter types, I attach a Signature attribute carrying the full JVM generic descriptor. That leaves the raw List and the call shape untouched. The descriptor has to match the parameter order exactly: RedirectSettingType, String, RedirectSettingProperties, OrderDirection, returning List of RedirectSetting. The setter takes List of RedirectSetting and returns V. Methods without lists, like getQueueSetting, get no attribute. A test should check that each descriptor parses and agrees with the declared parameters and return type.